The screen fade runs faster than the duration it is given. A fade-in meant to take several seconds finishes early, and more so when the GUI gets more events per frame. Also, a fade with zero or negative duration should set the color at once and keep it there. Fades should take their stated time.

Right now OnGUI moves m_CurrentScreenOverlayColor toward m_TargetScreenOverlayColor by m_DeltaColor times Time.deltaTime every time it is called. Unity calls OnGUI several times per frame, for layout and input as well as repaint. So the fade takes several steps per frame, and its real speed depends on how many GUI events arrive. I will let the color move only when Event.current.type is EventType.Repaint, which happens once per frame. I could move the stepping into Update instead, but checking the event type keeps the logic where it already is and changes less. The near-done check, which compares against delta times deltaTime, stays correct, because it is now also judged once per frame.

The instant path has a second problem. When the duration is zero or negative, it calls SetScreenOverlayColor and never updates m_TargetScreenOverlayColor. If the current and target colors then differ, the OnGUI fade probably pulls the color back toward the old target. Setting the target to the new color as well keeps it fixed. A test should check the timing. The menu fades in from 0.9 alpha over 3 seconds, so after 2 seconds the alpha should be about 0.3, read by reflection.